The task and weather banners have close buttons, but tapping them does nothing, and the back/Escape key does not dismiss either banner. Players need to be able to close both banners by tapping Close or pressing Escape. When the task banner closes, the store's plus sprite, which is hidden while the banner is open, should appear again.

CancelTask and CancelWeather each have a DeactivateBanner coroutine, but neither has any input handling that would start it, so the banners stay open. My plan is to give each script OnMouseDown/OnMouseUp handlers that press the button, restore its original scale on release, and start DeactivateBanner. Update will also watch for Escape. The key should only count while the parent Animator's "Grow" bool is true. Once closing has set Grow to false, a second Escape press should not restart the coroutine. Tapping the task button hides plusSprite, so CancelTask needs a storePlusImage reference that it re-enables during deactivation.

The tests build these objects by hand. The task test has to wire cancel.storePlusImage to the same "Plus" renderer the TaskButton uses. The weather test has to add CancelWeather to its Close object and set fadeWeather and mainMenu. Each test should loop over both ways of closing: tapping the close object and pressing Escape. After each close it should check that the banner's parent is inactive and that the menu button can be tapped again. For the task banner it should also check that the plus sprite is enabled again.